The handler that turns '#' into a decimal separator on text boxes is named with a typo ("Decumal"). The name should be spelled correctly so the code reads cleanly and is easy to search for. This belongs with the broader naming cleanup across the forms. Behaviour must not change.

SetInputPoundAsDecimal attaches a private KeyPress handler to a TextBox. The handler, evPoundAsDecumal, checks that the sender is a TextBox and reacts when the key pressed is '#'. The only fault is the misspelled handler name, which makes grepping for "Decimal" miss it and looks careless beside the well-named protected method. Other files are getting the same kind of cleanup at the same time, such as meaningful menu item names and a clearer saved-cursor field, so this fits that pass.

The handler is private, so I only need to rename the method and its one reference in the KeyPressEventHandler subscription inside SetInputPoundAsDecimal. No derived class or designer file should refer to it, but a quick search for "Decumal" in the project is cheap and worth doing. The body stays untouched. A test, if any, only needs to confirm that typing '#' into a wired-up TextBox still behaves as before.